Enemy shots that leave the screen upward or downward are handled differently from those that leave to the left. When a projectile with vertical despawning enabled goes outside y -8..8, it is simply switched off rather than handed back to its pool. The pool and the game's projectile count probably go on treating it as live, so pooled shots leak over a level. Shots leaving vertically should end the same way as those leaving to the left. The enemy test class also contains duplicate copies of some tests, which should go so the suite builds cleanly.

Right now, EnemyProjectile.Update checks despawnIfOutOfScreenVertically together with a y position above 8 or below -8, and then calls gameObject.SetActive(false) directly. Every other way a bullet can end (its lifetime running out, a trigger hit, leaving to the left) parks it at (0,-100,0) and sets despawnStart. Update then returns it to the pool once the shared GameStartup.DespawnOccuring counter is at most 1. The vertical case skips all of that. The object goes dark, but it is probably never despawned, so OnDespawned never uncounts it from GameStartup.TotalProjectiles and the pool still lists it as spawned.

I could call the pool's Despawn directly in that branch. But the despawn path is deliberately throttled through DespawnOccuring, and it retries on the next frame when blocked. Bypassing that would give vertical exits their own rules again. So I make the vertical branch do exactly what the left exit does: move the bullet to (0,-100,0) and set despawnStart. The existing code further down in Update then handles the return, including waiting while the counter is blocked. I also update the header comment so the list of endings mentions leaving out of y -8..8.

One edge case: once parked at y -100, the bullet still fails the vertical check on every frame until it is despawned, because -100 is below -8. That only re-parks it and re-sets a flag that is already true, so it does no harm. It also never fires for bullets whose flag is off, so the default behaviour does not change. I still need to check that the left-exit check and the lifetime timer don't do anything odd with a bullet that has already been parked this way.

For the test, I load Terradomus Level 1 and let it settle for ten frames. I spawn a Pacer bullet from the "Pacer Bullet" pool at (5, 9, 0), just above the top edge, using the Pacer's Bullet prefab, and turn on despawnIfOutOfScreenVertically. After two frames, I assert that the shot is inactive and that the pool count is 0. The inactive check alone would pass with the old code, so the pool count is the part that pins the fix down. It assumes the Pacer has not fired anything of its own that early. A neighbouring test's comment puts the Pacer's first burst later in the level, so this probably holds.

The same test class has repeated copies of MineBlastSetsOffAMineInsideIt and of the EnemiesStartedWithoutTheShipGoOn theory under identical names. C# rejects duplicate method signatures in one class, so I drop the extra copies and keep one of each. I put the new vertical-exit test in the spot one of the duplicate theory copies took up.